The utilities library that supplies MxBusinessObjectDataReader now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. The list classes in this file, ReportWeeklyActivityds7's and ReportWeeklyActivityds8's, still import and fully qualify the old namespace. So they break against the current library, or keep it tied to the old name. They should compile against the new namespace and their CreateReader methods should behave exactly as before.

The file imports MMS.Utilities at the top. Inside the ElvoLio namespace, the two list classes for ReportWeeklyActivityds7 and ReportWeeklyActivityds8 each expose CreateReader. That method returns an MxBusinessObjectDataReader over the list, built from the record type's ReaderPropertyInformation. Both the return type and the constructor call spell out MMS.Utilities in full, so changing the Imports line alone would not be enough. The fix is to switch the Imports and every fully qualified use to RENVATEC.Utilities. Each reader should still wrap Me with the same property information. I considered dropping the qualification and relying on the import. I keep the full names anyway, because the other list classes being updated alongside (EntityItemClassList, FeeSettingList, MasterProductList and others) keep them too, and staying consistent matters more here.

Other types this file probably pulls from the old import, such as MxBusinessObject, need to resolve under the new namespace as well. That still needs a look at the library, along with any other files that reference MMS.Utilities. A test should confirm the project builds, and that CreateReader on each list returns a reader whose rows and columns match the list's records and ReaderPropertyInformation.